The power-up toggle stays visible after a level is failed, passed or paused. Only the stored flag is cleared, so players can still see and tap a button that should be off in those states. The toggle should disappear whenever the button is disabled.

Right now `DisableButton` only sets `PlayerData.current.powerUpButtonEnabled` to false. Its comment says outright that, unlike `EnableButton`, it leaves the toggle alone. `GameStateChanged` calls it for `FailedLevel`, `PassedLevel` and `PausedLevel`, so in those states the flag says "off" while `powerUpToggle` stays on screen. The UI and the saved state disagree. The fix is to deactivate `powerUpToggle.gameObject` in the same place the flag is cleared, so disable mirrors enable. I'd rather do that than add separate hiding at each call site, because any future caller then gets both effects at once.

I also need to reword the comment in `GameStateChanged` so it says these three states hide the toggle and clear the flag, and every other state shows it again. Whether other callers of `DisableButton` expect the toggle to stay visible still needs a look. A test should check that after each of the three states the toggle is inactive and the flag is false, and that a later state brings it back.